Theme images do not load unless the theme folder happens to sit at the root of the current drive. The homepage file is read relative to the working directory, but toolbar, button, hub and shelf images are looked up elsewhere, so a normal install shows no skin. Theme images should load from the VirtualStore/Themes folder next to everything else, in a form that also builds cleanly on non-Windows paths. Separately, with classic tabs on, searching sends the classic tab to a Google query containing the search control's type description instead of the text the user typed.

Inside the theme-loading try block, every image path starts with a leading backslash, "\\VirtualStore\\Themes\\", plus the Theme setting and a fixed file name. The comment above the block explains the effect: a rooted path like that resolves against the root of the current drive, while the homepage file just above is read relative to the working directory. So the two lookups disagree. Unless a VirtualStore folder exists at the drive root, the first Image.FromFile call throws and the rest never run. The bare catch swallows the error and the window keeps its default look. The shelf hover handlers elsewhere already use a relative "VirtualStore\\Themes\\" path, so this block is the odd one out.

I will make every path in the block relative, "VirtualStore/Themes/" + Theme + "/file.png", and switch to forward slashes. Windows accepts forward slashes, and other path handling does not treat them as literal name characters the way it treats backslashes. The other forms that build "VirtualStore\\..." paths for hover images and WebAppDock icons need the same treatment so the whole project uses one convention. Changing only this block would leave a mix that is easy to get wrong again.

I considered anchoring to the executable's directory with Path.Combine instead of relying on the working directory. That would be more robust when the app is launched from a shortcut with a different start folder. But the homepage file and the existing hover handlers are all relative to the working directory already. Diverging here would just create a new inconsistency. If launch-directory problems turn up, that should be a single project-wide decision. So I am keeping plain relative strings. The file names themselves (Toolbar.png, shelftabbg.png, ApplicationButton_Normal.png and so on) stay exactly as they are, since theme folders on disk depend on them.

The search bug is separate but sits in the same area. In three places, when Properties.Settings.Default.ClassicTabs is true, kk.browser is sent to a Google search built from C01A0.SearchText. SearchText is evidently a control, not a string, so concatenation calls its ToString. The query then carries the control's type description instead of what the user typed. Using C01A0.SearchText.Text fixes all three. I also need to check whether anything else concatenates SearchText the same way. In the last of the three places, the classic tab may already have been sent to this search by the block just above. I am not changing that flow now. The query text is also not URL-escaped, which deserves its own look instead of being folded in here.

There is also the KRBTabControlTest.CustomTab using directive at the top. Nothing in this file appears to need it, and the project is probably dropping that library, since sibling forms are shedding similar imports. I will remove it here and confirm the build still resolves every tab-related type.

A few edge cases remain. If the Theme setting is empty, the path collapses to "VirtualStore/Themes//Toolbar.png". That still fails inside the catch, which is the same fallback behaviour as before. Image.FromFile keeps each file locked while the image is in use, and that does not change either. For tests, I would pin down that with a theme folder under the working directory, the toolbar and button images actually load, with no exception swallowed. I would also check that a classic-tab search navigates to a URL ending in the literal typed query, with no type name in it.